The main grid window has no border, so there is no way to resize it by dragging. It also ignores two settings users can already set: "run automatically" should start the window minimised, and "minimise to tray" should hide the window to a tray icon when it is minimised. Today both settings do nothing. Users need to be able to drag the bottom and right edges to resize the window. They also need to minimise it out of the taskbar and bring it back by double-clicking the tray icon, returning to the size it had before.

Right now GridForm's load handler fills the status combo, resets the filters and starts TimerSMS, and that is all. Nothing reads gc_Setup for SET_RUN_ATUO or SET_MIN_TODOCK, so those options are stored but never acted on. The form is borderless, so Windows never reports a sizing edge under the cursor and the window cannot be resized. I plan to override WndProc. I let the base handle WM_NCHITTEST first, and when the cursor is within 6 pixels of the right or bottom client edge I replace the result with HTRIGHT, HTBOTTOM or HTBOTTOMRIGHT. That gives native resizing without writing my own drag-tracking code. I skip this when isMaximized is set, and I set isResizing so the custom title-bar drag code can probably tell a resize apart from a move. Those fields and the HT and WM constants still need to be confirmed or declared.

For the tray, I handle Resize. If the window is minimised and SET_MIN_TODOCK is true, I hide it and show NotifyIcon. Double-clicking the icon shows the form again, restores Maximized or Normal depending on isMaximized, and hides the icon. The NotifyIcon component has to exist in the designer with an icon assigned, or it won't appear.

The settings may be Nothing, so I wrap them in If(..., False) before CBool. Setting Minimized at the end of Load should trigger Resize, which sends the window straight to the tray when both options are on. I want tests to check edge hit results just inside and outside the 6-pixel band, confirm there is no resizing while maximised, and verify the minimise, tray and restore round trip.